The report query parameter dialog in the shell no longer builds. Its two partial halves disagree. Some fields are declared in both halves. Event handlers are wired to method names that the other half does not define under those names. Two methods share the name of the dialog's refresh step. Some types the dialog relies on, such as the parameter description it loads and the list of tables, are missing too. I want the dialog to compile again without changing what it shows or how it behaves, so report parameters can be edited again.

QueryParameterDialog is a partial ContentDialog split across files. The half I'm editing builds the controls in code. It declares fields for every input and also declares RootPanel and ErrorText. The other half already declares both of those, with initialisers and a doc comment that gives ErrorText its critical fill brush. Two declarations of the same member in one partial class fail to compile. The fix is to drop the bare declarations here and keep the initialised ones. I also plan to remove readonly from those two in the other half. That probably means something outside a constructor assigns them, and I still need to check exactly where.

The handler wiring has the same kind of mismatch. The add-choice buttons point at OnAddChoiceClick and OnAddFilterChoiceClick. The choices-mode and filter-mode combo boxes and the target-path box use inline lambdas that call Refresh. I'll wire the buttons to AddValue_Click and AddChoiceFilter_Click. Both mode boxes will share Mode_SelectionChanged, and the target path will use TargetPath_TextChanged. These names probably match methods defined in another part of the class, since the other wiring still calls Refresh through lambdas and I'm not adding any of these bodies here. Before I settle the names I need to confirm those methods exist with matching signatures. The Click handlers need object and RoutedEventArgs, SelectionChanged needs SelectionChangedEventArgs, and the AutoSuggestBox TextChanged needs AutoSuggestBoxTextChangedEventArgs.

The method here called Refresh handles the kind-dependent work: visibility, errors and the OK button when nothing is selected yet. A Refresh probably also exists elsewhere in the class, so the two clash. Renaming this one to RefreshForKind resolves the clash and says what it does. Load ends by calling it, so its comment has to follow the rename. The remaining lambdas still call the other Refresh, and I need to confirm that method settles the same state.

Load also depends on types that need to exist. It reads a ReportQueryParameterDto with kind, choice context, filter target and operation enums and a list of choice-filter records. It reads a TableEntryDto for choice-source tables. It builds two-value filter rows through a small block control that takes labels, suggestions, the two values and their errors. Those go in as their own files. I'd rather restore the missing pieces than change Load's shape to fit what currently happens to exist, because the dialog's behaviour is the thing to keep.

Testing starts with the project compiling. Beyond that, a UI test should open the dialog, change the choices and filter modes, and check that the right panels show. It should click both add-choice buttons by their automation IDs and check that a row appears. Opening the dialog on an existing parameter should leave the OK button and the error text matching the loaded values, not a half-loaded state.